The domain services use inconsistent names for the same ideas. A successful result is written as None in some places, NoError or Nothing in others. Purchase types are named after session mechanics (OpenSession, CloseSession, Autopay, Recurring) rather than what is actually bought. Error-flow settings and registration codes carry similarly dated names. The purchase-item service should use the current vocabulary: Success for a good result, purchase types that say what is purchased, and the current error-flow naming. This keeps it consistent with the sibling services, so readers and callers see one set of meanings.

In the purchase-item service, two network calls build a NetworkRequestSettings with AllowRetries on and ErrorFlow set to ReturnToUser. The loop over purchaseItemsDtos sorts items into lists by purchase type. OpenSession goes to extensions, CloseSession to codes, ViolationLockoutReset to lockout resets, Autopay or Recurring to balances, and PhysicalItem to physical items. The placeholder "None" extension is tagged OpenSession. The null-input shortcut in the inflate path and the unlock-instructions method both report ApiExceptionCode.None on success. The other services do the same thing with NoError and Nothing, so one concept has three spellings.

I am moving this file onto the shared vocabulary. Every success return becomes ApiExceptionCode.Success. The purchase types become TimeExtension, UnlockCode, PartialBalance and FullBalance, in the same branches they hold today. The error flow becomes Silent. I could add aliases or leave the old names beside the new ones, but that keeps the ambiguity this work is meant to remove. The sibling services move to Success, HandleAndWrap and the ClientPortal-prefixed registration codes at the same time, so a clean switch is the consistent choice. I still need to confirm that Silent really matches what these two lookups want at the call sites. It is a behavioural setting, not only a label, and I should not assume it maps one-to-one from ReturnToUser.

The main risk is the sorting loop. Its comment says items whose type matches no branch are dropped. If I pair the new names wrongly, or leave a type out, items vanish without any error instead of failing loudly. TimeExtension must stay the type of the default "None" extension and also the type the extension branch tests for. Otherwise the placeholder and the mapped extensions no longer agree on what an extension is. Because both balance names collapse into one list, swapping PartialBalance and FullBalance would not break that grouping. Other code that reads PurchaseType to tell the two apart still needs a look.

Tests should feed one DTO of each purchase type through the sorting and check it lands in the right list. They should also check that an unknown type is still dropped. The "None" extension should come first and carry TimeExtension. InflatePurchaseItems with null input should return Success and null data. The unlock-instructions call should return Success with its three numbered steps.